When two token-caching handlers share the same memory cache and target the same API resource but use different credentials, they share one cached access token. Requests can then go out with another credential's token. Each credential should get its own cached token.

Right now SendAsync looks up the token in memoryCache under a string key, "TCH@" plus ApiResource. The comment admits the problem: handlers with the same resource and cache reuse one token even when their credential differs. Whichever handler fills the entry first decides the identity for all the others until the entry leaves the cache. The fix is to put the credential into the key. I want to use a tuple of the prefix, this.credential and ApiResource, so the cache compares by the credential instance's equality. I would rather not build a string from some property of the credential. A TokenCredential probably has no stable, unique textual identity, and ToString could collide.

Keying by instance has a limit. Two separate credential objects built from the same secrets will not share a token. I accept this because it is the cautious direction. Holding the credential in the key also keeps that object referenced for as long as the entry lives. The comment needs rewording to match. A test should build two handlers over one cache and resource with distinct credential fakes and assert that each sends its own token. It should also check that two handlers sharing one credential instance call GetTokenAsync only once.